The current-area property on the area manager is spelled `CurAreadID`, and the offline-income helper is spelled `GetBaseOfflineIncom`. These typos spread to every caller and make the code harder to search and read. Both should be spelled correctly everywhere they are used.

`AreaMgr` exposes the active area through the property `CurAreadID`. Its getter and setter wrap `m_curAreaID`, and `ChangeArea` reads and writes it. Many classes read it to check "is this my area": `ElevatorMgr`, `ElevatorInfo`, `CastleCtrl`, `TipRewardMgr`, `OfflineMgr`, `RvTime`, `ManagerMgr` and the soldier and panel code. `OfflineMgr` has a second typo in `GetBaseOfflineIncom` and its local variable `incom`. Neither name means anything. The property is public, so I can't leave the old name in place as an alias without keeping the confusion alive.

I'll rename both outright and leave their behaviour exactly as it is. In `ChangeArea` that means the same early return when the area is unknown or already current, the same `OnFocus(false)` call, and the same world update and `AreaChange` message. Every caller of the property and of the income method has to be updated in the same pass, including files I haven't opened yet. It is probably worth a project-wide search for both old spellings, including in string-based or reflection lookups. The check is that the project compiles and that no reference to the old names remains.